Running the test suite overwrites real user files. The add-in tests write a settings file under the user's Documents folder (b-ZENRELOR\addinXMLs\forb-SGRp.xml) that points the add-in at localhost and a test port. That file is left behind, so on a developer's or operator's machine the real add-in configuration is replaced. After a test run, the user's settings files should be exactly as they were before, or absent if they were absent.

At the moment AddinSettings builds the folder path inline, creates the directory, and serializes a b_SGRp.settings with server "localhost" and the test listener's port into forb-SGRp.xml. Two tests call it. One is VirtualShutterReleasesThroughTheAddin. The other uses a port taken from a listener that is already closed and asserts that Virtual_shutter returns false. Neither test restores anything afterwards, so whatever the user had configured is replaced. The shared helper TestSetup.Keep fixes this. It snapshots a file's bytes on construction. On dispose it writes those bytes back, or deletes the file if it did not exist. I will lift the folder path into a static readonly addinXMLs so that the helper and both tests name the same file. Then I will wrap each test body in a using of Keep.

In the release test, Keep has to be the outer using, ahead of the Listener, so the file is restored last. In the failure test, the port lookup can stay outside, because it touches no file. Keep only covers the single xml, not the directory. CreateDirectory may still leave an empty b-ZENRELOR\addinXMLs folder on a clean machine, which I accept. The settings test in the other file gets the same treatment for b-ZENRELOR.xml. What should be pinned down is that a pre-existing forb-SGRp.xml comes back byte-for-byte after either test, even when an assertion throws. A missing file should stay missing.